The Extended Find feature initializes its two marker servers and sets the tab pictures of its two result windows with enum members whose names are unclear: ExtFind1Marker/ExtFind2Marker and nIcon_108/nIcon_109. These names need to be replaced with the marker-type and image members that the shared CsMarkerType and EResImage definitions actually use for find-and-replace markers and the two Extended Find icons. Otherwise the code either stops building or points at the wrong marker kind and the wrong window icons.

At startup the code creates two MarkerServer.Engine instances, markerServerOne and markerServerTwo, one for each find pane. It passes each its own CsMarkerType value, ExtFind1Marker and ExtFind2Marker. Later, inside try/catch blocks, it calls Globals.CbrButtonInitializer.SetWindowTabPicture on m_wndFind1 and m_wndFind2 with EResImage.nIcon_108 and nIcon_109. The comment there explains that each call is guarded so a failure on one pane does not stop the second from being set up.

The problem is that these identifiers no longer match the names the shared enums use. The marker types are the find-and-replace pair, CsMarkerTypeFindAndReplace and CsMarkerTypeFindAndReplace2. The numeric icon slots are the named eciExtendedFind1 and eciExtendedFind2. I keep the pairing the same: pane one gets the first marker type and the first icon, and pane two gets the second. That way the two find panes still use separate marker sets and do not clear each other's highlights. Casting raw integers would be the wrong fix. The named members are what other callers use, and they stay right if the enum is renumbered.

Nothing else in the Init calls or the try/catch structure needs to change. I should still check other places that reference ExtFind1Marker, ExtFind2Marker or nIcon_108/109, and confirm the new members exist with the intended meanings. A test should check that each pane's engine is built with its own distinct marker type, and that both windows get the matching Extended Find icon without raising an exception.